The motion cueing pipeline being built for the platform needs a few signal-shaping helpers that the shared utilities do not offer yet. Telemetry values should pass through linearly up to a cutoff and be softened beyond it. A 0..1 input should stay at zero through an offset and deadband and then follow a curve. Angles should be folded so that a car on its roof reads as a small angle and not a full turn. The motion trajectory also needs to start from a known position at rest, not only from zero.

The trajectory class in this file moves its output toward a target under velocity, acceleration and deceleration limits. Its only way to set state is Reset, which puts the position at zero at rest. When cueing starts, the platform may already sit somewhere else, for example at the pose read back from the encoders. Starting from zero would make the first steps jump, so I am adding SetPosition, which sets the position and zeroes the velocity. Reset keeps clearing both position and velocity.

For the shaping I am adding a three-argument NonLinearScale. It returns the value unchanged when the cutoff is zero or less or when the magnitude is at or below the cutoff. Beyond the cutoff it keeps the sign and passes `linear` percent of the excess, so 100 stays linear and 0 holds at the cutoff. NonLinearFilter builds its start point from the negated offset plus the deadband, both in percent. It maps the input onto 0..1 past that start and clamps it there. When the start is at 1 or above it returns 0 rather than dividing by zero or a negative span. It then bends the result with the existing five-argument NonLinearScale overload, and I still need to check that this overload treats `linear` as negative-early and positive-late and keeps the output within 0..1.

DegreeInversion reduces the angle with IEEERemainder to about -180..180. It reflects anything beyond ±90 back toward zero, so 180 and -180 both give 0 and exactly 90 stays 90. Tests should cover each of these. For NonLinearScale: zero and negative cutoffs, and the sign symmetry above the cutoff. For NonLinearFilter: a start of 1 or more, and input clamping. For DegreeInversion: 135, -135 and 180. For the trajectory: that SetPosition leaves it at rest, so the next step begins from that position.